The automatic evaluation (hyotei) settings screen still uses older shared identifiers. Its logic class is created with an outdated business-logic ID, it asks for a cache mode that no longer matches the other settings screens, it reads and writes the cache through the old hanamaru-named field, and it tests save failures against old connection-error values. The surrounding settings screens are moving to the current shared names, so this screen needs the same update to build and behave consistently with them. The save flow, retry prompts and cache refresh should work exactly as they do now.

Right now the screen builds SetteiAutoHyoteiLogic with BLCLSID.AutoHyoteiLogic and sets _useCacheModeType to CACHE_MODE_TYPE.CLI_SRV in the constructor. After a successful commit it refreshes AppConfigInfo and AppRecodeData.HyoteikijyunData through _hanamaruCache, and it sets IsValidate on that field in several places. When either database save fails, it checks configErrState and tsuchiErrState against CONNECT_ERR.LOCK, then CONNECT_ERR.DEL, and falls back to CONNECT_ERR.NG. Each branch passes the matching value to DbLockUtil.RetryMessage and calls SaveData(true) again if the user agrees.

The trouble is that these names belong to an older vocabulary. The screens next to this one are being moved to BLCLSID values named after their logic class, such as SetteiDataLockLogic, SetteiJidoLogic and SetteiAutoYourokuHyokaLogic. They all set CACHE_MODE_TYPE.CONFIG, whatever mode each used before. They also access the cache through _quatetoCache and use the CONNECT_ERR values EXCLUSION_DB, UNFOUND_DB and UNKNOWN_CAUSE_DB. The old identifiers probably no longer exist in the shared enums and base class, so this file has to follow.

The mapping is mostly mechanical. The logic ID becomes BLCLSID.SetteiAutoHyoteiLogic, and every _hanamaruCache access becomes _quatetoCache with the same member path. For the error states I map LOCK to EXCLUSION_DB, DEL to UNFOUND_DB and NG to UNKNOWN_CAUSE_DB, which matches the lock, deleted and generic-failure meanings the comments describe. The cache mode has no one-to-one counterpart. The other screens all move to CONFIG no matter where they started, so the enum has probably been reduced and CONFIG is the intended value for settings screens. I'll still check that CONFIG loads what this screen reads, namely the config info and the per-class hyoteikijyun data.

I keep the precedence of the error branches as it is. The comment says a lock error takes precedence over a deleted error. The yourokuhyoka screen checks the not-found state before the exclusion state, and I could reorder this one to match, but that would change which prompt a user sees when the two databases fail differently. That is a behaviour change, not a rename, so I leave the order alone. The same goes for the recursion: a retry calls SaveData(true), and its result is still not returned from the outer call. isSaved reflects only the current attempt, as the comment states.

Some edge cases need to survive the change. The cache refresh must still happen only after a successful commit, and ClassCd must be read before base.SetCurrentSettingValues reloads settings. IsValidate must still be written in the finally block of the validation method, so it is set even if a check throws. The update path must still set IsValidate false when SaveData(false) fails, and true when nothing needs saving. Beyond this file, any other code that still uses the old enum members or the hanamaru field name will need the same treatment. A project-wide search for the old names is worthwhile, since further files are changing as well.

A test should pin down the following. A lock on either database leads to the exclusion retry prompt even when the other database reports not-found. A not-found state without a lock leads to the not-found prompt. Any other failure leads to the unknown-cause prompt. Accepting a prompt triggers exactly one further save. A successful save sets _quatetoCache.IsValidate and refreshes HyoteikijyunData for the current ClassCd. It should also confirm that the screen starts with the CONFIG cache mode and can still show its data.